When I change rooms while an energy boost is active, my saved energy can be lost. On the first frame in the new room, it gets cut back to the normal, unboosted maximum. Energy that was above the normal cap before the room change should stay intact after it.

Right now StartEnergyBoost yields one frame before it does anything. The stated reason is that Start-time loading needs to see the coroutine reference set before any values change. Because of that wait, maxEnergy keeps its unboosted value for a whole frame. If energy above the old cap was just loaded after a room change, the first Update probably clamps it down to that smaller maxEnergy. The remaining boost then raises the cap again, but the energy is already gone. My fix is to set lastBoostTime and lastBoostPercentage and raise maxEnergy by the percentage immediately. The one-frame yield moves to after that, before the countdown loop begins.

The countdown itself stays the same: lastBoostTime still decreases by Time.deltaTime each frame. I still need to confirm that the Start-time loading reads the coroutine reference, not the boost fields. If it depends on those fields being unset for a frame, moving the yield would break it, so that path needs a look. A test should load a room with energy above the base cap and an active boost, then check that energy is unchanged after the first Update.